In the shield's constructor, the texture used to size the collision geometry is held in a local called `texh`. The name reads like "texture height", but the value is the whole shield geometry texture, and both its width and height are used. A clearer name would stop readers misreading the sizing logic.

In the shield's constructor, the code loads "Sprites/Weapons/Shield" as the visible texture. It then loads "Sprites/Weapons/shieldGeom" into a local named `texh` and sets `this.length` to the larger of that texture's `Width` and `Height`. The name `texh` suggests a height, or a height-only texture. That clashes with the nearby comment, which says the length is the geometry texture's longer side. Someone skimming could think only the height matters. I am renaming the local to `geomTexture` so it matches the asset it holds and the comment above it.

This is only a rename. The local is used just for the `Math.Max` call, so behaviour stays the same: the same asset loads and the length is computed the same way. I keep the local rather than inlining two `Load` calls, because that would call `Load` twice and read worse. No other file needs to change. A test is hardly needed, though an existing check that the shield's length equals the geometry texture's longer side would still hold.